The header and tile presets still use the old layout vocabulary: the "match parent" resize policy, plus alignments written vertical-first as "CenterLeft" and "CenterRight". These should follow the current naming, horizontal position first, so the presets stay consistent with the layout library they build on. The sizing and alignment that users see must not change.

CHeader02 builds a sub-header row. Its subHeaderLayout has a width policy of ResizePolicyTypes.MatchParent and a reserved height. The subHeader's layout param aligns its items with Aligns.CenterLeft. FunctionArea wraps its width and uses Aligns.CenterRight. The same pattern appears in HeaderPreset, CHeader03, the image-tile presets and several components. So the renaming has to be done across the codebase, not only in this class. I am moving to FillToParent for the fill-width policy, and to LeftCenter / RightCenter so the horizontal part of the name comes first. I am not adding aliases, because the other call sites are moving in the same pass.

These are pure renames. Each new value should keep the meaning of the old one: fill the parent's width, left-aligned and vertically centred, or right-aligned and vertically centred. Element paths, registered names, UnitSizeHeight, ItemGap, Rearrange and the Wrap and Reserved policies stay the same. One thing still needs a look: any remaining uses of the old names in files I haven't touched. I should also check whether the trailing "// MatchParent" comment elsewhere is worth updating. A test should render CHeader02 and confirm that the sub-header fills the header width, the sub text sits left and centred, and the function area sits right and centred.